Opening a job whose editor cannot be made ready goes wrong in several ways today. If the editor is refused by its log-on or licence check while being created, the user may get a generic "target of an invocation" text instead of the explanation meant for them. If the editor is created but then fails while being given its settings or the job's data, the error escapes the loading step entirely, and the half-built editor is left behind. Every failure to load an editor should instead produce a clear message and a clean "not loaded" result.

Right now LoadEditor wraps only the creation of the editor, including the log-on path through login.Login(), in a try block. A MivaTiaLoadException is caught and its Message is shown with an Information icon, and any other exception is shown with an Error icon. The null check, the property setup (OBRootPath, Language, CmdManager), SetDataBlob(blob) and Initialise() all sit after the try. So an exception from SetDataBlob or Initialise is not caught here and goes up to the caller, and the editor that was already created is never disposed.

There is a second gap. Editors are probably created by reflection, so an exception thrown inside the constructor arrives wrapped in a TargetInvocationException. The typed catch for MivaTiaLoadException never matches in that case. The refusal then falls to the generic handler, which shows the wrapper's text with an Error icon. Also, even when the typed catch does match, it shows ex.Message rather than the refusal's UserMessage, which is the text written for the user.

I plan to move the null check and the whole setup sequence inside the try and use a single catch. That catch unwraps a TargetInvocationException that has an InnerException. It then checks whether the result is a MivaTiaLoadException and picks either UserMessage with an Information icon or ex.Message with an Error icon. If an editor was already created, the catch disposes it and returns null. I considered keeping two catch clauses and adding a third for TargetInvocationException, but that would copy the message and dispose logic three times. One handler that normalises the exception first is simpler. The "not found" message for a null editor stays the same. Because it returns from inside the try, it never reaches the catch, and the event subscriptions after the try still only run for an editor that loaded fine.

A test should cover three cases. First, an editor constructor that throws a MivaTiaLoadException behind reflection should show UserMessage with the Information icon. Second, an editor whose SetDataBlob or Initialise throws should show the error, be disposed, and make LoadEditor return null. Third, a log-on that yields null should still show the not-found message.